The per-subject class averages are unreliable. When a viewpoint (観点) has no scores, the averages for the remaining viewpoints slide into the wrong positions, so a caller reading "viewpoint 2" may get viewpoint 3's average. Separately, after a subject's scores are cleared for re-entry, the cleared rows still carry their old score, evaluation and absence values. Each average should stay tied to its viewpoint, and cleared scores should stop counting.

Right now `GetSubjectAverage` builds `arrCrtTotal` from the distinct `KantenCd` values found in the subject's rows, sorted. The array's length and order therefore depend on the data. A viewpoint with no rows just vanishes and the later ones shift down, yet callers probably read the array by position. I'll make it always cover viewpoints 1 through 4, with element i meaning viewpoint i+1. I would rather fix the layout here than have every caller work out which codes were present. An empty viewpoint should come out as -1, which is presumably what `AvgInt` gives for an empty sequence. I still need to check that, and check that no caller relies on the old variable length. I'll also update the summary comment to state this contract.

`ClearTokuten` currently only sets `DelFlg = 1`, so the row keeps its `Tokuten`, `Hyoka` and `Ketsu`. Until the update runs, anything reading those rows, such as `Rows` or `GetTotalTokuten`, may still see the stale score. I'll also reset `Tokuten` to -1, `Hyoka` to empty and `Ketsu` to 0, so a cleared row looks unscored. Tests should check two things. First, a subject with one viewpoint left empty still returns four averages, with -1 in that slot. Second, after clearing, the subject's totals no longer include the old scores.